When a phase uses a composition distribution, for example `CompositionDistribution xC 0.5 0.1` with a Gaussian shape, the phase's refinement results say nothing about it. The refined center, width and skew are missing. So is the variable being spread, and so is how the peak is shared out across the composition grid. A user who refines a solid solution can see the spread profile fit, but cannot read back the mean composition, each slice's volume and mass share, or the lattice at each composition. The phase results should report all of this, with esds where those are refined.

The phase's results method fills in the per-reflection results from the carriers. It also marks internal standards, but it never looks at composition-phase state. Yet the phase already holds everything needed. There is the `CompositionDistribution`, with its variable name, shape, center/width/skew nodes and grid bounds. There is also the `slices` collection, which has a cell per slice and a weight per slice. So the fix is to add a composition block to the results, and only when `IsCompositionPhase` is true, so ordinary phases stay as they are. Center, width and skew go through `GetterResultsObjectsMethods.GetNumberESD` with `carrierExp.carrierCalc`, the same way other refined numbers get their esd, rather than raw doubles. The shape enum maps to a plain string, with Gaussian as the fallback.

For each slice I need that slice's cell to report its own density and lattice. The composition variable only takes the slice's value while the distribution is entered on that slice. So I call `EnterSlice(k)` and pair it with `ExitSlice()` in a `finally` block. That way an exception from `CalculeDensity` or the lattice can't leave the variable stuck at a slice value. The volume fraction is the slice weight. The mass fraction is weight times density, normalised afterwards by the total. The mean composition is the weighted sum of grid values, reported as a plain number with no esd.

Edge cases: if a slice has no cell, its density becomes NaN and its lattice is null. A NaN would spread through the mass normalisation, and I accept that rather than invent a density. The results types need new fields for the distribution and a list of slices, and the writer probably needs a look so they are actually printed. A test should refine a spread pattern back and check that the distribution and its slices appear. It should also check that the mass fractions sum to one and that the mean matches the center for a symmetric Gaussian.